The EOMONTH tests leave two input cases unchecked: a start date passed as text such as "2024-01-31", and a date that falls before the 1904 date system's epoch. Both should be covered, so a regression in string-to-date handling or in pre-1904 rejection gets caught.

The EOMonthImpl test already checks a DateTime start, a plain serial with a negative month offset, a 1904-system serial, the phantom serial 60 returning ErrNum, and serial 1 giving 31. Two input paths are not exercised at all. The first is a date given as a string. I expect "2024-01-31" plus one month to behave exactly like the DateTime case and give 45351.0. The second is a DateTime earlier than 1904 evaluated through Eval1904. It has no valid serial there, so the function should return ErrNum rather than a negative or wrapped number.

Each new assertion goes next to its closest existing relative in the same method. No production code changes. If either assertion fails, the string-to-date coercion or the pre-epoch check in EOMonthImpl, or in the shared date helpers it probably uses, needs a look. I use 1 December 1903 with a zero offset so that only the out-of-range start date can cause the error.